In the loop that copies the game's Thumbnails folder into the temporary thumbnails directory, the loop variable is called `thumbs` even though it holds one file. That plural name misleads readers. Rename it so the name matches what it holds, and keep the copy behaviour exactly as it is.

The loop walks `thumbs_dir_info.GetFiles()` for the saved captures folder. For each entry it calls `File.Copy` into `_temp_thumbs_directory_path` with the file's name and overwrite set to true, so thumbnails from an earlier run get refreshed. Any exception goes to a catch. The variable is named `thumbs`, which sounds like the whole collection, and right next to it sits `thumbs_dir_info`, which really is the folder. That makes `thumbs.FullName` and `thumbs.Name` look like properties of a group. I'll rename the variable to the singular `thumb`.

This is a rename only. Nothing changes except the variable's declaration and its two uses inside the `File.Copy` call: `FullName` as the source, and `Name` in the destination path. The path concatenation, the overwrite flag and the try/catch all stay as they are. No test is needed beyond confirming that the method compiles and still copies every file.